The player's `show` command prints each active object with its labels' text and any input's value. It says nothing about toggles, so a test cannot tell which settings tab or picture quality is selected. `show` should also mark every toggle that is on.

Today the dump walks the active objects under each root. Per object it appends the label text, and for an input it appends the value in brackets, then newlines and recurses into the children. A `UIToggle` leaves no trace. The settings window is now being given tab toggles and three video-quality toggles in one group, and tests will need to check which one is selected, for example after a restart that keeps the persistentDataPath. I'll read the `UIToggle` on each object and append "  (on)" only when `value` is true.

Printing every toggle's state, on or off, would add noise to every screen. It would also change existing expected output for objects whose toggles are off. Marking only the "on" toggles keeps earlier output the same wherever no toggle is set. An object that has both an input and a toggle that is on gets both markers on one line. The header comment describing `show` should say that toggles that are on are printed. A test should pin down that exactly one of the grouped quality toggles shows "(on)".